The shared WinForms helper library has been renamed from IxriTo to TheBlackRoom, so the quest panel no longer builds against it. Its namespaces, its extended tree view and tool strip controls, and its action shortcut values all need to follow the new names. The quest panel's two actions also use abstract numbered shortcut slots whose meaning is unclear. Quest Info should open when the user presses Enter or double-clicks a quest, as the primary action does in the other panels. Show Description should open when the user presses D. The panel should otherwise behave exactly as it does now.

Right now the quest panel imports IxriTo.Core, IxriTo.WinForms.Extensions and IxriTo.System.Extensions. Its designer code creates tvQuests as an IxriTo.WinForms.Controls.ExtendedTreeView and tsQuests as an IxriTo.WinForms.Controls.ExtendedToolStrip, and declares the fields with the same types. The two actions on _treeViewActionHelper are bound to ActionShortcuts.Action1 and ActionShortcuts.Action2. The library now ships under TheBlackRoom, and the ActionShortcuts values are now named after concrete keys and modifier flags. None of those old references will compile any more.

I'm switching the usings and the fully qualified control types to the TheBlackRoom namespaces. I'm editing the designer lines directly because they must match the field declarations. I'm not adding namespace aliases or keeping a shim for the old names. Every other panel moves in the same pass, and aliases would just leave two names for one library. I'm dropping the IxriTo.Core import without a replacement because nothing in this file probably uses it, though I still need to confirm that when I compile.

For the shortcuts I'm copying what the command and resistance panels do. Their primary action answers to Enter combined with the mouse double-click flag. So Quest Info gets ActionShortcuts.Enter | ActionShortcuts.FlagMouseDoubleClick and still binds to the "Tag" property. Show Description gets the plain D key. I'm choosing explicit key values over numbered slots so that anyone reading the code knows which key fires which action.

There are a few edge cases. Show Description reads tvQuests.SelectedNode and ignores the node passed in. That is fine for a keypress on the focused tree, but it would throw if D were handled with nothing selected, so I need to check whether the helper guards against that. A bare letter on a tree view might also clash with the control's built-in type-to-search; I need to confirm the helper consumes the keystroke. The other panels need the same renames, including ViewEventArgs, the modifier flags and the SettingsID argument to RequestSettingsPage.

A test should check that the project builds with only TheBlackRoom references. Pressing Enter or double-clicking a quest node should send "quest info_c" with that quest's QuestID. Pressing D should open the formatted description for the selected quest. The context menu should show the new shortcut text for both actions.